Subclasses of the process schema code generator cannot reuse the code that writes the conditional-flow expression execute methods or the execution-context item methods, because those helpers are private. Derived generators need to call them, and currently they would have to copy the logic instead.

Today WriteConditionalFlowExpressionExecuteMethods and WriteProcessExecutionContextItemMethods are private. Each takes a ProcessSchema and a Collection of CodeGenerator.MethodCollectionItem. The first walks the schema's flow elements and builds a method body for each. The second loops over processSchema.ExecutionContexts and skips inherited ones. A generator that derives from this class cannot call either one. Related work elsewhere moves the static import to a generic SchemaCodeGenerator over ProcessSchema, which probably means more specialised generators are expected. I am widening both methods to protected rather than public, so derived generators can use them without making them part of the outside API. I am not making them virtual, because nothing yet needs to override them.

The signatures and bodies stay as they are, so existing callers in this class behave the same. The second method sits inside a region labelled "Methods: Private". That label is now slightly misleading, and I may move the method or leave the label alone. A test should show that a derived generator can call both methods and get the same method items as before for a sample schema, including one with an inherited execution context, which must still be skipped.